The particle fade coroutine in the living-room jump-scare event names its duration parameter as if it only ever fades particles in, even though it fades toward any target opacity. It also keeps a redundant local for the start time. Clean this up so the code reads accurately, with no change in behaviour.

FadeParticlesTo lerps the particle material's opacity from its current ID_Opacity value toward toValue over a duration. That duration parameter is called particlesFadeInTime, which is misleading because toValue can be lower than the start value, making it a fade-out. The method also stores Time.time in a local `time` that is used only once, to compute endTime. I'll rename the parameter to fadeDuration and fold the start-time lookup straight into the endTime expression.

The loop condition, the accumulation of t from Time.deltaTime, and the ratio rt = t / duration stay as they are. The existing comment about the lerp factor slightly exceeding 1 still applies. The parameter is positional, so callers passing a value shouldn't need edits, though any caller using a named argument would, which is worth a quick search. A test, if any, should check that fading down and fading up both finish at exactly toValue after the given duration.